The hand-maintained protobuf serializers in ZalviTorSerializer store each member in locals named val1, val2 and val3 before writing it. The GCExtendInventoryAnsPacket writer is one of them, and the same happens in the writers for the other answer packets. These names say nothing about the field they hold. The long comments around them keep referring back to "the storage size" or "the error code", which makes the code harder to review. The locals should be named after the members they come from. The serialized bytes must stay exactly the same.

The GCExtendInventoryAnsPacket writer first checks that the object's runtime type is exactly the packet type. It then reads each member into a local once and compares it with its default. It writes a field header and value only when the value differs from that default. DepotExtendSize goes into val1 and is written as field 1 with WriteInt16. ErrorCode goes into val2, and a large switch maps each enum member to a wire number. Its default branch writes the raw int when it falls between -1 and 290 and otherwise calls ThrowEnumException. InventoryExtendSize goes into val3 and is written as field 3. The logic is sound. The problem is only that the numbered names force a reader to look back up to find which member each local holds, and the nearby comments already describe these values by their meaning.

The fix is a rename: depotExtendSize, errorCode and inventoryExtendSize, matching the property names in camelCase. I considered dropping the locals and reading actualObject.DepotExtendSize and the other properties directly at each use. The comments explain why the locals exist, though: the default check and the write have to see the same value, and a property getter might return something different on a second read. The locals stay, and only their names change. I also leave the redundant (short) casts on the WriteInt16 calls alone, because removing them is a separate cleanup.

In this method the identifier errorCode does not collide with anything. The only other names in scope are actualObject and dest. The switch cases refer to enum members, not the local, so there is no shadowing. The same pattern appears in the writers for the other answer packets, which store ErrorCode, GainFood, GainResources and ClassId in val, val1, val2 or val3. Those should get the same treatment so the serializer reads consistently. In the GCUseItemAnsPacket writer, raw1 is a derived int rather than a member copy, and I can leave it alone. Any remaining serializer partials outside these still need a pass for leftover valN locals.

Edge cases do not change, because the conditions and calls stay the same apart from the names. A zero size is still omitted. A negative size still takes ten varint bytes. The ErrorCode member with underlying value zero is still never written. In the GCExtendInventoryAnsPacket writer's default branch, an out-of-range error code still throws after the field 2 header has been written. The order of the fields (1, 2, 3) also stays as it is, which matters because the comments say the exact bytes depend on that sequence.

A test should pin the output bytes for a few representative packets. One is a size of 40 for field 1, which should encode as 0x08 0x28. Another is an inventory size of 60, which should encode as 0x18 0x3C. Then an error code of 290 and one of -1, and a packet with every field at its default, which should serialize to nothing. A further case should cover an undefined enum value, which should throw. If golden byte arrays already exist for these packets, they should pass unchanged after the rename.